The replies and content library tests (issue 9) still include a skin-theme check. It only confirms that a list request reaches the server and that the page is called back with "null". The suite should cover quick replies, personal auto-reply and favorites only.

Today RepliesTests ends with SkinThemes_ListRequestReachesTheServer. It calls JSCSharp.apiGetSkinInfoList and waits for callback("null"). It then asserts that no OnHandleError entry appears in the script log. Its own comment admits why the result is empty: the reply keys, Setting.String55595/55596, are hidden strings. So the test pins down an empty callback, not theme behaviour. It is also outside what the task says issue 9 is about. Keeping it makes the suite look as if it covers skin themes when it does not.

I will delete the test and drop "skin themes" from the summary. The favorites test that comes before it stays as it is. I could rewrite the test to expect a real theme list, but nothing readable backs that reply, so the assertion would only restate the hidden-string outcome. The same kind of check in EvaluateTests, the version and upgrade test, goes too. After that, the usings each file still needs want a look.